In the StorageInfo compression and extraction code, local names don't say what they hold. In Compress, the compressed Offset field sits in a variable called `options`. In the extraction path, the tag byte read at the start of an entry is called `tag2`. These names make the bit-packed tag layout harder to follow and check against its comment. I'd like the names to match the fields they carry, with no change to behaviour or to the byte format.

Compress calls StorageInfo.GetCompressData for Offset, Start and Size. Each call returns a tuple: a two-bit code, a byte length and the bytes. The code builds a buffer of one tag byte plus the three lengths. It packs the codes into bits 0-1, 2-3 and 4-5, then copies the bytes in order. The comment even gives a worked example of 10, 300, 70000 producing tag 0x24 and 8 bytes. But the Offset tuple is named `options`, which reads as if it held some flags or settings rather than the first field. In the extraction method, the final branch reads `data[offset]` into `tag2` and passes it to GetLengthFromTag with indices 0 and 1. The "2" suggests a second tag that the code around it doesn't explain.

I'll rename `options` to `offset` and `tag2` to `entryTag`. In Compress there is no parameter or local already called `offset`, so that name is free there. The extraction method does have a parameter named `offset`, so reusing that name for the tag would clash. `entryTag` avoids the clash and says that the byte is the entry's own tag. Every use of each variable has to be renamed together: the buffer size, the tag arithmetic, the three CopyTo positions, and both GetLengthFromTag calls.

This is purely a rename, so a test should pin the output byte for byte. Compressing Offset=10, Start=300, Size=70000 should still give a tag of 0x24 and an 8-byte result. Extracting Start from that buffer should return 300.